The design operations expose `applyBooleanToPart` as a public method, although it is an internal step that applies an operation's boolean to a part. Outside callers should not be able to invoke it directly. Access should be limited to subclasses and the owning assembly. The operation sources should also stop importing ARM, interop and COM-callback namespaces that the ops layer should not depend on.

Every operation that overrides `applyBooleanToPart` declares its override public. This one carries `[JavaFlags(4)]`, which probably marks the member as protected, so the public modifier is wider than intended. C# requires an override to match the base declaration's access. That means the base declaration and every override have to narrow together to protected internal, or the build fails. Protected internal rather than plain protected keeps in-assembly collaborators working if any of them call it. In the Flange operation, `newClosedFigureToolBody` and `applyToolToPart` are overrides on the same tool-building path and get the same narrowing. Any caller outside the assembly that reaches these methods today will break, and I still need to check for those. A test should confirm the boolean is still applied to the part after an operation runs, and, through reflection, that `applyBooleanToPart` is no longer public.

The same files import many namespaces they probably don't use, such as `renvonix.interopServices`, the `com.renvonix.arm.*` family, `werkzeugbau.generics.dictionary` and `design.server.comcallbacks`. Dropping them removes the apparent coupling. Where this exposes a member that no longer overrides anything, such as `getMating`, that member becomes `virtual` so the code still compiles.